In the retaining wall results dialog, the "Ayrıntılı Tablo" and "Bilanço" buttons open their views through separate entry points rather than the workspace's own results and balance views. As a result they can behave differently from the rest of the workspace. Both buttons should open the same views the workspace already uses. The global-stability factor of safety for each load case must come only from a stability result that is current, so a stale result never shows a factor.

The dialog decides whether the stored global-stability result counts. It uses it only if it succeeded and its InputStamp matches RetainingGlobalStability.InputStamp for the current wall and settings, which gives gsGuncel. gsEski only chooses the prompt text when no current factor is available. Today "Ayrıntılı Tablo" calls ResultLedgerForm.OpenResultLedgerForm(this, wall, results) and "Bilanço" calls RetainingHaluk.ShowHalukModel(wall, results, this). These are separate paths from the workspace's own views, so what opens from the dialog can differ from what the user sees elsewhere. I will send the detail button to ShowResults(wall.Name, results) and the balance button to ShowBilanco(). I keep the add order of the right-docked buttons as it is, because that order sets their left-to-right layout.

For the per-case global factor I want one local rule inside this method. If there is no stability result, the factor is null. Otherwise the factor comes from a ResultsDialogState built with that result and the freshness flag, and GlobalGuvenlik returns the value for the given case. That state is probably what already withholds the factor when the result is not current. I give the helper the same signature as the other per-case columns, with the alternative and the analysis results as discards, so it can be passed in next to them.

Tests should cover four cases: a null result, a failed result, a result with a mismatched stamp, which should give no factor, and a matching result, which should give the case value. I still need to check that ShowResults and ShowBilanco exist in a form that suits being called from this modal dialog.